The FSS sick-leave info inserter has to register for the ResultOfRequestELN transaction in the form the handler attribute now expects. Its broad import of ZalneTro.Departments should also be narrowed, so that the handler keeps being picked up for ELN results and still compiles.

Today FssSickLeaveInfoInserter brings in all of ZalneTro.Departments and passes the ResultOfRequestELN transaction type value straight to TransactionHandlerType. The TransactionHandlerType attribute probably now takes a name rather than the value, so I switch the argument to nameof of that member. Sibling files are also narrowing their department imports to aliases, likely to avoid name clashes. I use the same form here: an FSS alias for ZalneTro.Departments.FSS instead of the whole namespace, which keeps the qualified path readable.

nameof gives only the last identifier, "ResultOfRequestELN". Whatever maps handlers by that string has to match on the bare member name. I should check that no other department defines a transaction type with the same name, or the lookup could become ambiguous. The attribute definition and the handler factory need a look to confirm they resolve by this string. A test should pin down that a ResultOfRequestELN transaction still resolves to this inserter.